The flat solids for the home (the swept and assembled walls and furniture) come out far too tall, reaching well above the story. They should span exactly one story height from the floor, so the home geometry sits correctly and matches the rest of the level.

Right now the ceiling bound passed to SwingFlatSolids.Sweep and SwingFlatSolids.Assemble is floorY plus story times Ft divided by U. The floor itself is computed as (rootSrc.y + homeBase) / U, so the scene works in source units divided by U. That means story is probably already in source units and does not need converting from feet. Multiplying it by Ft scales the height a second time, which is why the solids overshoot. The fix is to drop the Ft factor and use story / U, so both calls get the same bounds as before apart from the top.

I am not changing how floorY is computed, and the Sweep call keeps its trailing true argument. I should check elsewhere that story is really in source units. The logging divides positions by Ft to show feet, which fits that reading. A test should check that the top bound minus floorY equals story / U, and that the assembled home solids stop at the ceiling rather than rising above it.